Sound-effect calls in popups and menus name their cues through a mix of unrelated symbols, such as CueSheet.SE, SEID, E_SE, SoundSEList and CueSe. In this gacha union-change popup, make the OK and close sounds use the same cue identifiers as every other screen, so all popups share one consistent scheme.

Today PopupGachaUnionChange plays CueSheet.SE.COMMON_UI_OK when OnClickButton runs, then calls Close directly so the OK sound plays and the close sound does not. ClosePopup clears the touch guard, plays CueSheet.SE.GACHA_10 and closes. The neighbouring popups settle on plain numeric cue IDs passed to SoundManager.PlaySE: 2u for OK/decide, 3u for cancel and 6u for the close sound, which the gacha list popups use where they used to play GACHA_10. Battle code is the exception and switches to its own BattleConfig.eSeNo values.

So here OK becomes 2u and close becomes 6u, which keeps the same meaning under the common scheme. I could instead pick one of the existing enums and standardise on that, but the rest of the codebase is moving to the literal IDs. Order of calls and the direct Close stay the same. Probably no other reference to CueSheet remains in this file, but that should be checked. A check should pin down that OK plays cue 2, close plays cue 6, and OK never also plays the close sound.